When the UCP service cancels its pending work, the register-by-token flow is not fully torn down. Its callback is never cancelled, so a late registration result can still reach the screen after cancellation. Cancelling should stop registration the same way it stops sign-on and profile creation.

In the cancel path, the service cancels each pending operation in turn. The create-profile operation is cancelled and then reset. For registration, though, _registrationByTokenCallback is only nulled through ResetRegistrationByTokenCallback. It is never cancelled itself. The comments say this directly: sign-on and profile callbacks are cancelled, but the registration callback is not. A registration result can therefore reach the screen unless the cancelled operation happens to suppress it. Separately, _registrationByTokenCancelableOperation is cancelled but left holding the dead operation until a completion callback or the next Initialize clears it.

I'll bring registration in line with the other flows. First cancel _registrationByTokenCallback and reset it. Then cancel the operation and reset it with ResetRegistrationByTokenCancelableOperation, which probably already exists alongside the other reset helpers but still needs a look. Cancelling the callback first means no result slips through in between. The Do null-guards mean a cancel with nothing pending stays harmless. A test should cancel mid-registration, then fire the result and check that nothing reaches the UI. It should also check that both registration fields are cleared.